When one status's properties are copied onto another, the auto answer setting is always overwritten too. Callers need a way to copy a status while keeping the target's own auto answer setting, and to check whether two statuses match with auto answer left out of the comparison.

At present, CopyPropertiesFrom(Status source) just calls Edit(source), which copies everything, AutoAnswer included. CopyIsEqual(Status) likewise compares every copied property. Some callers probably want a status's other settings applied without changing the user's own auto answer choice, and then want to know whether anything still differs. My plan is to add an optional copyAutoAnswerState parameter that defaults to true, so existing calls behave as before. When it is false, I save AutoAnswer before Edit and put it back afterwards. I only assign it if the value changed, so a no-op copy raises no extra property change.

For the comparison, I add an overload that takes the flag. When the flag is true or the two AutoAnswer values already match, it defers to the existing CopyIsEqual. Otherwise it compares against a copy of the other status with AutoAnswer set to ours, so the argument is never changed. This reuses the existing comparison instead of repeating the property list.

Tests should check the following. A copy with the flag false keeps the target's AutoAnswer and takes every other property. The default call still overwrites AutoAnswer. The flagged comparison ignores a difference that is only in auto answer but still catches other differences. The source status stays unmodified. I still need to check which callers should pass false.